Switching the text language at runtime treats plain Chinese differently from startup: it should read the simplified Chinese list. A language with no entries in the word list also leaves every text blank, or showing its key, instead of falling back to English. Both paths need coverage in the localisation tests.

Right now LanguageOnChanged sets languageName from the SystemLanguage name and rebuilds the table. Plain Chinese becomes "Chinese", which probably matches nothing in the word list, while Initialize already maps it to ChineseSimplified. A language such as Dutch, with no entries at all, gives an empty _content, so GetText probably hands back the key. I'm mapping Chinese to ChineseSimplified inside LanguageOnChanged. In CreateContent, if nothing was added, I switch languageName to English and add the content again. Doing that one check after the fill covers both the start-up path and the runtime path, so I don't have to keep a list of supported languages.

Because a reloaded scene should read the device language again, Awake now destroys any older instance, so duplicates don't pile up. In the tests I switch to Chinese and expect "最高分". Dutch should give "Best Score". Starting a session in Dutch and then in Korean should also read English each time, which checks that the newer instance wins.